The ship-selection code still maps ship id 0 from the old StarterShip research control. Elsewhere in the project the first hull is now ScoutShip, so the mapping no longer matches. Ship id 0 should come from ScoutShip. Then GetShipId and the lookup into battleships.gameShips agree with the research items and the explosion sprites.

GetShipId turns researchShipType into an index. StarterShip gives 0, MediumTransportShip gives 1 and HeavyBattleCruiser gives 2, and anything else falls back to 0. A second place further down repeats the same mapping from a shipControl value to choose the entry in battleships.gameShips. The research description now tests ScoutShip where it used to test BattleShipHull, and MainShipExplosion tests ScoutShip where it used to test SmallResearchShip. So ScoutShip is now the name for the first hull, and both comparisons here still test StarterShip.

I'll switch both comparisons to ScoutShip and update the doc comment to match. I won't lean on the fallback to 0: it would happen to give the same index, but an explicit branch keeps the two mappings readable and in step. Other code probably still uses StarterShip and needs a look. A test should check that a ScoutShip ship returns id 0 and picks gameShips[0], and that the other two still return 1 and 2.